The main results form is hard to maintain because many of its fields are named after something other than what they hold. A thread id is called `maxRows`, the welcome screen is `bottomPanel`, the recent-files store is `legendView`, the input and output panes are `leftPane` and `bottomGroup`, and the publish and account buttons are `copyButton2` and `newButton`. Busy and enable flags are misnamed in the same way. Give these fields names that match their roles, across every part of the form. Runtime behaviour must stay exactly as it is, so that later fixes to button states, the panes and the welcome screen go to the right place.

The form's state lives in fields whose names have drifted from their use. Reading the code shows the drift. `FormAwaiter.IsCompleted` compares the current managed thread id with `form.maxRows`, so that field clearly holds the UI thread id. `bottomPanel` is built in `InitializeLayout` as the panel named by `StringTable.WelcomeScreen()`, and `SetControlsEnabled` hides it once an archive is open. `legendView.ReadEntries()` supplies the recent-results list. `leftPane` and `bottomGroup` are the two `AnalysisPane`s, and `UpdateSectionTitle` labels them Input and Output. `copyButton2` is the release/publish button found by its text. `newButton` opens the account drop-down, and `signOutItem` is actually the device-management entry.

The flags have the same problem. `canRefresh` is whatever `SetControlsEnabled` was last given. `isRefreshPending` is the value set by the online busy setter. `isAttached` gates saving with the "merging results running" message. `isClosing2` guards `HandleError` and the deferred refresh during shutdown. In the other partials, timers, combo boxes, tool-strip items and dictionaries are misnamed too: `columnBox` holds time units, `modeBox` is the selection box, `menuButton` lists overview series, `markersByGroup` holds sizes, and `exportMenuItem`, `minorGridToggle` and `autoFitItem` are really the show-grid, snap and show-analysis items.

I'm going to rename, not restructure. Each field keeps its type, its initialisation order and every read and write. Only the identifier changes, to `uiThreadId`, `welcomePanel`, `recentFiles`, `inputPane`, `outputPane`, `publishButton`, `accountButton`, `manageDevicesItem`, `controlsEnabled`, `isOnlineBusy`, `isLoadingArchive`, `isShuttingDown`, `timeUnitBox`, `selectionBox`, `overviewSeriesButton`, `sizesByGroup`, `showGridItem`, `snapItem`, `showAnalysisItem` and so on. I could fold some flags together or split `UpdateButtonStates` differently, but any logic change would mix a behaviour change into what should be a mechanical edit and make review harder. The same goes for `autoSyncButton`, which becomes `inputPaneButton`. It is detached from its strip and still backs the checkbox in the automatic-calculation dialog, and I leave that usage as it is.

Because the form is split into partial classes, the declarations and every use in the other partials have to move in step. That covers the playback code (`playbackTimer`, `playPauseButton`, `stepBackButton`, `speedBox`), `SetControlsEnabled`, the unit selector and `RebuildSeriesMenu`, along with the other files I still need to check. A missed reference is a compile error, not a silent bug, so the build will surface it. I should still look for any reflection or designer-string lookups by field name, which the compiler would not catch. Comments that describe behaviour, such as the one about a merge being attached in `UpdateButtonStates`, stay accurate in meaning, so I leave their wording.

There are a few edge cases. The null checks on buttons created only in `InitializeConnection` must survive the rename. The `welcomePanel != null` guard in `SetControlsEnabled` matters when it runs before `InitializeLayout`. The `Insert(2, …)`/`Insert(3, …)` ordering for the account button and menu must stay unchanged.

Tests should pin down behaviour that is unchanged. `ApplyDecimalPlaces` keeps 4, 10 and 15 and turns anything else into 6 for both panes. The publish, account and device items are enabled only when controls are enabled, a session exists and nothing is busy or loading. Saving throws while an archive merge is loading. The awaiter completes inline on the UI thread. The welcome panel is hidden exactly when an archive is open.